Several test classes write values such as the templates path into the real settings through TMEPSettings, which means the developer's or build machine's own settings file. They then try to undo the write by blanking the value in teardown. This leaves stray or altered entries behind, and it can clobber a value the user actually had. Tests should keep their settings inside their own temporary folder and leave the user's configuration untouched.

Right now the UpdateAuditFormTests constructor calls TMEPSettings.GetInstance().WriteString("Paths", "TemplatesPath", FDir, false), and Dispose "restores" it by writing an empty string. That write lands in whatever settings file the user normally has. The reset doesn't bring back a previous value; it replaces it with an empty one, and if a test aborts before Dispose the temp path stays behind. The settings file location probably follows XDG_CONFIG_HOME, so the simplest fix is to point that variable at the test's own directory (FDir) before any settings are touched. I capture the old value in a field and put it back in Dispose. Then Directory.Delete removes the file written under the test folder along with everything else, and I can drop the blanking write. I still need to check that TMEPSettings re-resolves the path on each access and doesn't cache the file location once in its singleton. If it caches, redirecting the variable does nothing.

The same pattern shows up in TransferAnnualAccountTests, CommandExternalStartsTests and a WeltaTix test, so each of those gets the same redirect-and-restore. A check worth adding: after a test run, the user's settings file is byte-for-byte the same as before.